The badge notifier's drawing code is harder to read than it should be because of casts that add nothing. The achievements collection gets cast before the DeRef call. Icon images get cast to Texture before they go into the GUI label calls. The mastery icon is converted to ResourceImage by way of object. The same kind of noise appears in a few other scripts. I want this code to read plainly and keep exactly the same behaviour: the same badges filtered and drawn, the same icons, and the same mastery movie loading.

Right now `OnGUI` takes `LevelInfo.current.achievements`, casts it to `IEnumerable<AchievementRef>`, calls `DeRef()`, and filters for `Achievement.Level.Motivation`. When it draws icons it wraps `icon.GetImage()` in a `(Texture)` cast, once for each passed motivation badge and once for the progress badge. For the mastery movie it casts `icon` to `object` and then to `ResourceImage` to get `src`. None of these casts changes the result if the static types already line up, so I'm removing them. I'm keeping the rest of the logic unchanged, including the size clamp to four and the 80-pixel layout.

Each removal depends on a type I should confirm rather than assume. `DeRef()` has to resolve as an extension on the declared type of `achievements`. That works if it is an array or list of `AchievementRef` and `DeRef` extends `IEnumerable<AchievementRef>`. `GetImage()` has to return `Texture` or a subclass, or `GUIContent` and `GUILayout.Label` won't bind the way I intend. The direct `(ResourceImage)` cast only compiles if the declared type of `icon` is related to `ResourceImage`, which probably means a base class or an interface. If it isn't, the `object` hop was doing real work and has to stay. Either way the explicit cast still throws at runtime when the icon isn't a `ResourceImage`, the same as before. I'm not changing that.

I'm doing the same sweep in the sibling scripts. In `ToggleCollision` a double negation reduces to `col.relativeVelocity.z`. In `BoundPosition` the repeated `transform.position` copies become the existing `position`. The `Component` casts on grippers and the `ToString()` on the starting-point name go too. To check this, the project should compile. Then I'd verify that the motivation window shows the same passed badges, the progress icon renders at 230 by 230, and the mastery movie still loads and plays its audio.